The timeline's zoom toolbar buttons and drag-and-drop opening of traces have no automated coverage. Fitting the view to a selection can also go wrong: the visible window may end up somewhere other than around the selection. I want "fit selection to screen" to reliably frame the selected time range in a clearly zoomed-in view. "Reset zoom" should return exactly to the full trace. Dropping a trace file on the main window should open it, and dropping any other kind of file should be refused. These are everyday actions, and regressions in them tend to go unnoticed.

When the timeline view changes its window, the horizontal scroll bar update sets m_HScroll.Minimum, then the maximum and LargeChange derived from the window width, then SmallChange. Only after that does it detach HScroll_ValueChanged and place the thumb through UpdateHScrollValue. Changing the range and LargeChange can clamp the scroll bar's Value, and that raises ValueChanged. So while the range is half updated, HScroll_ValueChanged probably runs and moves the window's left edge away from the requested one. A fit-to-selection zoom is exactly the case where the range and LargeChange change sharply. My fix is to detach the handler before the first range property is assigned, so the whole reconfiguration runs without that re-entry. A guard flag inside the handler would also work, but it adds state. The code already uses the detach pattern, so moving the detach earlier is the smaller change. I still need to check where the handler is reattached, to be sure the thumb placement stays inside the detached span.

For coverage, the first test loads a demo trace and waits for RenderComplete. It then selects the task ranges between 0.030 and 0.035 through the document's SelectionProcessingEngine, and waits until SelectionExists reports the start and end. Next it clicks ToolStripFitSelectionToScreenButton. The test asserts that WindowLeftTS < start < end < WindowRightTS, and that the window spans less than half the trace. After a click on ToolStripResetZoomButton, WindowLeftTS and WindowRightTS must equal StartTime and EndTime exactly. Exact equality is deliberate: reset should restore the bounds themselves, not values rounded through the scroll bar. There is no completion signal to wait on after either click, so the test pumps messages for a fixed 2000 ms before it asserts.

The second test covers drag and drop without a real drag. It invokes the protected OnDragEnter and OnDragDrop on the form through reflection. The events carry a FileDrop DataObject that allows Copy and starts with an Effect of None. A path with the trace's name but a .txt extension must leave the Effect at None. The real trace path must set it to Copy, and dropping it must leave exactly one open document.

Both tests close the document through the close menu handler so that nothing lingers between tests. Alongside these, a separate process-level test checks that a fault in the running copy's pipe listener surfaces the "GPA - Error" window. It finds that window by reading top-level window titles through libX11.